The death counter in WallCalendar works, but its local variables have meaningless names (nullable, nullable1, num1, num2). That makes the "stat plus one, star above 99" logic hard to follow. Give them descriptive names and leave the displayed text exactly as it is.

The calendar reads the Death stat into intStat and wraps it in an int? called nullable. It adds num1 (1) into nullable1, writes nullable1.Value back into intStat, and compares that against num2 (99). If the value is over 99 the text is the star. Otherwise it is nullable1.ToString(). None of those names says what the value means. I'm renaming them deathCount, increment, shownCount and maxShownCount so the existing comment about 4 showing "5" and 99 showing the star matches what the code says.

This is a rename only. I'm deliberately keeping the nullable wrapping and the order of the statements. Collapsing them would be tidier, but the goal here is readable names with identical behaviour. The same kind of renaming is happening in ItemRecipe. If there's a test for this, it should pin stat 4 rendering "5", 98 rendering "99", and 99 rendering the star.